The new-VM wizard's easy-install flow is out of step with the easy-install model it reads. The mode and guest-type values it branches on are now named differently in that model, so the wizard no longer builds. Every place it decides things must follow: the "Install" caption on the Next button, re-routing from the easy-install summary, skipping the Windows or Linux guest-info page, listing the right guest page in the summary, and the success text after the VM is created. The easy-install path has to work end to end for both Windows and Linux guests.

Today the wizard branches on `EasyInstall.EasyInstallMode.Automatic` and `EasyInstall.EasyInstallCase.Windows` in several places. Together with `ManualInstall`, `Automatic` sets the Next button to the `NWz.Install.Caption` string. On its own, `Automatic` makes the page list rethread from `mPageEasyInstallSummary` to `mPageSummary` and then skip whichever guest-info page does not apply. The summarizer checks it to detect an instant summary and a confirm-settings summary. It also decides when `mPageConfirmVmSettings.EditAfter` is consulted. `Windows` picks `mPageLinuxInfo` as the page to skip, and picks `mPageWinXPInfo` as the page whose items go into the summary list.

The easy-install model is being reshaped alongside the new installation-media page and the shared guest-info base that the Windows and Linux pages now derive from. The values these checks compare against are probably now called `EasyInstall` and `Win32`. The behaviour stays the same; only the names change. Every comparison has to point at the new members, or the wizard stops compiling.

I could keep the old names as aliases in the enum so that these call sites never change. I'd rather not: that leaves two names for one value, and later code would mix them. Renaming at each use keeps one vocabulary. `ManualInstall` and `Linux` keep their names, so those branches stay as they are. The order of the checks stays too. Linux still skips `mPageWinXPInfo` first, and the `Win32` branch is an else-if after it. A case that is neither skips neither page, as before. Each changed condition has to keep its exact shape. The two summary checks and the finish check pair the easy-install mode with `ManualInstall`. The Next-button check pairs `ManualInstall` with the easy-install mode. The rethread branch is an else-if that tests only the easy-install mode. Two summary tests also require that the current page shares both `NextIndex` and `BackIndex` with the reference page.

The create-VM progress page outside this class also compares against the old automatic mode. It chooses `NWz.CreateVmPage.Task.Success.EasyInstall` as the extra label after a successful task, so it needs the same rename. I should also search the rest of the project for any leftover `Automatic` or `Windows` references to these enums, since a miss shows up as a compile error or, worse, a wrong branch if a similarly named member survives.

A test should pin down the routing with the mode set to the easy-install value. The Next button reads the install caption. The page list goes from the easy-install summary to the final summary. With a `Win32` guest, the Linux page is skipped and the instant summary includes the Windows page's items. With a Linux guest, the reverse holds. Manual install should still show the install caption and reach the confirm-settings summary. After a successful creation task in easy-install mode, the extra label should show the easy-install success string.